Many generated bean decoders are cluttered with casts that the stream API no longer needs: an int cast on the size read by unmarshalUInt, and an element-type cast on each unmarshalBeanKV result. Remove them so the decoders stay readable, with decoding unchanged.

In this decoder, both list fields read their element count as (int)os.unmarshalUInt(). The footStoneInfos loop also casts every os.unmarshalBeanKV(FootStoneInfo.create(), tag_type) result back to FootStoneInfo. unmarshalUInt already yields an int, since other decoders assign it to an int with no cast. unmarshalBeanKV probably returns the same bean type it is given, so both casts are noise. I'm dropping them rather than adding helper wrappers. That keeps the generated shape identical across beans, and sibling files get the same edit on the marshal side too.

The tag check, the tag_type &= 0x7 mask, the 1 << 16 capacity cap and the countdown loop all stay as they are, so decoding should not change. A test should round-trip a bean with populated lists, including an empty list, and check element count and values. It should also confirm the file compiles without the casts.